In the Golf scene's volcano block, the final hole is a single fixed set-up with a green and a cup, and nothing happens to it once it has been played. The game's final hole is expected to stay in place after it is played and change to a played look. The built scene needs to give the final hole that before-and-after state, so that playing it shows the played hole instead of the untouched green and cup.

Right now the volcano block builds golf_finalHole with a child "Hole" and calls Hole(...) directly on it with the k500 flag score and the kFinalHole target type. The green and cup it returns are thrown away, so nothing links them to any state. The GolfTargetValue components on them have an m_stateController field that is left empty here. Probably that is why the final hole can't change to its played form.

I'll put the existing green and cup under a "Before" child of the Hole object. Next to it goes an "After" child carrying a "PlayedHole" renderer. Then I add a GolfTargetStateController on the Hole object, with m_beforeState pointing at Before and m_afterState pointing at After. I'll take the green and cup from the tuple that Hole returns and set m_stateController on both of their GolfTargetValue components, so whichever one is hit reaches the same controller. I'm nesting rather than giving the controller the green and cup themselves because one parent GameObject per state keeps the swap to a single toggle. The Hole object itself stays as the GolfHoleLinker's m_myHole entry, so the hole picker's five courses are still wired the same way. I'll also extend the header comment to mention the played state.

Still to check: whether GolfTargetStateController expects the After object inactive at start, or sets that up itself. A test should confirm that both target values point at the one controller, that the controller's before and after states are the Before and After children, and that the picker's linker still refers to the Hole object.